The ludo game logic hard-codes the number 57 in many places as the "token has reached home" position: hint and kill checks, the overshoot test for a move, winner detection and turn passing, in both the offline service and the robot. It is easy to get out of sync. One named definition of the won position should be used everywhere, with gameplay unchanged.

The offline logic now treats 57 as the finished position in several ways. In the hint scan, it skips t1 unless its position is above 0 and below 57, and it skips t2 if t2 is at 0 or at 57. A move is rejected with -1 when position plus diceNumber goes past 57. A player is a winner when every token equals 57. The turn passes when the player has just won, and otherwise unless the dice is 6, a kill happens, or the moved token lands on 57. RobotSystem repeats the same winner check and a next-player check without the winner clause. Each copy of the literal has to agree with the others. If the board length ever changes, one missed spot quietly breaks winning or turn order.

I'll give the value one name on Token, WonPosition, because it describes a token's state, and replace every 57 with it in this file and in RobotSystem. Each comparison stays exactly the same: strict less-than for active tokens, greater-than for overshoot, and equality for home. So landing exactly on home is still legal and still grants another turn. It is probably worth searching the rest of the project for other 57s. Tests should pin down that a roll reaching exactly WonPosition is allowed, that one past it returns -1, and that all tokens at WonPosition set isWinner.